The folder-tree sync use case and the core synchronizer record each batch update as a `ChangeConfigurationResult`. The `FolderTreeSync` namespace already has `ConfigurationChangeSet`, which pairs a configuration change request with the batch result it produced, but it is internal. Two types for one idea mean callers and tests must deal with both, and sync results cannot be passed between layers unchanged. Both components should report their applied changes with `ConfigurationChangeSet`, and that type should be usable by public callers.

Today `GetChangeConfigurationResults` sends each batch once and in order, because `ToList` forces it. For each batch it logs an error when a batch fails, clears `isFullSuccess`, and builds a `ChangeConfigurationResult` that holds `Request` and `Result`. `GetAppliedCounts` takes those records, and the public nested `Result` class exposes them as `ChangeConfigurationResults`. The synchronizer's `ApplyBatchUpdates` does the same with its own list, but logs a warning instead of an error. I want both to produce `ConfigurationChangeSet`. That type must become public: otherwise a public property of type `List<ConfigurationChangeSet>` on the public `Result` gives inconsistent accessibility. I keep the property name `ChangeConfigurationResults` so existing callers only see the element type change.

I bring the type in with a file-level alias rather than a bare `FolderTreeSync.ConfigurationChangeSet`. Inside `CalnoRix.ZalriVio.Client.FolderTreeSync.UseCases`, a bare `FolderTreeSync` probably binds to the enclosing `CalnoRix.ZalriVio.Client.FolderTreeSync` namespace. A compilation-unit alias avoids that and imports only the one name, not the whole namespace. I still need to check three things: that `Request` and `Result` on `ConfigurationChangeSet` are settable and accept the request and `BatchResult` values used here, that whatever `GetAppliedCounts` reads exists on the new type, and where else `ChangeConfigurationResult` is still used. The new type's fields stay null until assigned, so any code that reads them has to allow for null. Tests should check that `GetAppliedCounts` gives the same counts from `ConfigurationChangeSet` input, that the result list has one entry per batch in order, and that one failing batch clears the full-success flag without stopping later batches.